When the CPU controls the fighter on P1's side and that fighter ends up past either arena limit, it does not reliably turn back into the arena. The limit check should send any CPU fighter back inward, whichever side it fights from.

The arena check in BattleAI compares the world x position, taken from cMaster.tr.position.x, against nXLimit and pXLimit. The recovery move it makes, though, is multiplied by cMotor.dir. That factor flips the move for a fighter whose facing is reversed, which is probably the P1 side, since P1 stands on +x and faces -x. So that fighter walks further outward instead of back in. The limits are world positions, so the fix should be a world direction too: below nXLimit the fighter moves Vector2.right, and above pXLimit it moves Vector2.left. I leave the random duration as it is. The approach branch, which runs when distanceToEnemy is above 4, still uses the dir-scaled Vector2.left. That move is relative to the enemy, so facing matters there and it stays.

A test should put a CPU-controlled P1 past each limit and let the AI run for a while. It should then check the sign of the motor's rigidbody x velocity: negative past the +x limit and positive past the -x limit.